The Facebook friends view and several nearby classes have small redundant steps: temporaries that are assigned and immediately returned or passed on, boolean comparisons against true, and a null check that returns the same value either way. Tidy these so the code reads directly, with no change in behaviour.

In the friends view, OnGetFriends copies _friendsList into a local list only to hand it to StartCoroutine(CreateFriends(...)). The gift cooldown method builds send_text and then returns it. Neither temporary adds meaning, so I pass the parameter straight through and return the interpolated string directly. The string itself stays the same: only the Hours part of the remaining TimeSpan, followed by "h.". The existing comment still describes it correctly, so it stays.

The same pattern shows up elsewhere, so I clean those up in the same pass. That covers the day-ID helpers that cast TotalDays to int, the SaveStorageManager getters, the "== true" checks, and GetLevelRewardConfig, whose null check returns the Find result either way. Each rewrite keeps the same expression, so truncation toward zero and null results do not change. A test need only confirm the same outputs, for example the day ID for a date before the start date and the cooldown text for a stored timestamp.